The alarm grid control can fail at runtime when its load, save or query routines run, because the settings they read (time format, time range, database connection, acknowledgement signature, query filter) may not exist yet. These settings should be ready as soon as the control is constructed, so configuration and querying work reliably.

In the constructor, after CellClickAction is set on grdFENTEVEX, I create gridMgr and then the context menu. Nothing there creates m_TimeFormat, m_TimeRangePicker, m_Database or m_AckSignature, and the query filter is not initialized. The load, save and query routines use these fields directly, so if nothing else creates them first, they probably hit nulls. I could make each field lazy at its point of use, but there are several routines that touch them, and creating them once in the constructor gives one clear place where their lifetime starts.

Order matters. TimeFormat and TimeRangePicker take gridMgr, so they have to be built after gridMgr. Database and TimeRangePicker also take the control itself. InitQueryFilter goes last, after the objects it may depend on. I still need to check that whatever code used to build these objects later does not replace them and lose their state, and that design mode behaves the same. A test should construct the control and call load, save and query right away without getting a null reference.